Skin equipment on avatars currently collects every Renderer under it, including non-skinned ones, so code that handles these skin-equip renderers treats them too generally. Only skinned mesh renderers on skin-equip pieces should be tracked, so callers can rely on skinned-mesh behaviour.

Today `BriterenAvatarRequest` keeps a public `equipSkinRenderers` list typed as `List<Renderer>`. When an equip asset is instantiated and carries a `BriterenAvatarSkinEquip` component, it adds every `Renderer` found under that object. Any MeshRenderer or particle renderer in the prefab ends up in the list, and consumers can't reach skinned-only members such as bones or `sharedMesh` without casting. I'll narrow both the field type and the `GetComponentsInChildren` query to `SkinnedMeshRenderer`. Filtering or casting at each use site would just spread the same check around.

Because the field is public and its element type changes, every reader of `equipSkinRenderers` elsewhere needs a look. Code that assigned or added plain `Renderer`s will stop compiling. A skin-equip prefab with no skinned mesh now adds nothing, which seems right. A test should check that only `SkinnedMeshRenderer`s are collected when static meshes sit alongside them.